Two problems show up in checkout. A guest fast-register checkout can send a discount voucher and it gets attached to the order, even though guest orders should never take a voucher. Also, when the bank callback arrives a second time for an order that is already registered, it is processed again. Guest orders should ignore any voucher, and repeat callbacks should leave a registered order as it is.

In SaveIOHeader, the voucher check runs whether or not fastRegister is set. If dto.BonNumber_Id is positive, CheckBonIsFree is called and its result is stored in header.BonNumber. So a guest can send a voucher id and have it applied. The payment callback finds the header and then sets IsGoBank and ResCode, and it re-verifies through MellatGateway whenever ResCode is "0", even when LocalStatus is already REGISTERED. I plan to gate the voucher lookup on !fastRegister, so the guest path drops the voucher without reporting an error. I also plan to return the empty, successful result early from the callback once the header is REGISTERED. An early return is better than checking ResCode, because the second call's form may differ and must not overwrite the stored ResCode, RefCode or IsGoBank.

The tests need to cover both. The guest test should insert a real Bon and BonNumber, send that BonNumber_Id, and assert that header.BonNumber is null while Payment stays 210000. The callback test should send a second callback with false after the successful one, expect Success, and confirm the stored header still has LocalStatus REGISTERED, ResCode "0", RefCode "7781" and IsGoBank true.